Some service methods fail quietly. When a save hits a database error, such as a value too long for its column, the caller can still see a success status. The AMC tests should prove that a bad SaveCustomerAMC call reports failure, so callers can trust the status they get back.

Right now the AMC test checks only happy paths: it saves, reads back, lists and activates customer AMC records. Nothing proves that SaveCustomerAMC reports an error when the database rejects the insert. Elsewhere, handlers such as SaveApprovalConfiguration log the exception in their catch block but leave objReturn untouched. I am fixing those to set Status to -1 and ErrMsg to the exception message, and to default an empty body to "{}" instead of "0". I expect the MemberData handlers probably have the same gap, and that still needs a look.

The test gets one negative call. It inserts with CustomerID set to Api.TooLong and keeps the other fields valid, so the failure can only come from that oversized value, and it asserts the result through Api.Failed. I place it before the activate step so the remaining assertions still run against the known records a and b. That way the failed insert does not disturb them.